Turning ads off does nothing: calling switchOffAd actually turns ads on. Separately, opening an ad can crash or corrupt state later, when the native side fires its result or close callback. The function pointers it calls may point at delegates that the garbage collector has already reclaimed. switchOffAd should really disable ads, and ad callbacks should stay valid until the ad closes.

Right now switchOffAd calls LyAds_c.Welvabex_Ads_switchOnAd, which is plainly a copy-paste slip. It should call Welvabex_Ads_switchOffAd. The callback problem is subtler. openAd passes the static methods s_COpenAdResultCallback and s_COnAdCloseCallback straight into Welvabex_Ads_openAd_with_key. C# turns each method group into a temporary delegate at the call site, and nothing on the managed side keeps that delegate alive after the call returns. Native code keeps the resulting function pointers until the ad closes, so a GC in between can collect the delegate and leave a dangling thunk. MonoPInvokeCallback covers AOT marshalling, but it does not keep anything alive.

I'll hold each delegate in a static field of the matching LyAds_c delegate type and pass those fields instead. A static field is simpler than GCHandle bookkeeping, and one instance serves every call, because routing already goes through the key into s_openAdResultCallbacks and s_onAdCloseCallbacks. The same pattern belongs everywhere native code keeps a callback, such as the SdkLoader thread function and the Games listeners, so I'll apply it there too and check the rest of the project for similar spots. A test should check that switchOffAd really disables ads. It should also check that an ad close arriving after a forced GC still reaches its callback.